The connection pool class is missing much of its public management surface. Callers cannot shrink or grow the pool's maximum size at runtime, read the pool's name or the manager that owns it, or ask how many connections are in use, how many are pooled in total, how many threads are waiting, and what the peak usage has been. They also cannot toggle reset-on-release, ABAP debugging or tracing through the pool. Monitoring tools and existing callers written against the standard JCo pool API expect these methods under their usual names, so they need to exist and behave consistently.

Right now the pool class holds the state these operations need: `available` as a limited list of idle clients, `current_used`, `max_used`, `waiting_threads`, `reset_on_release`, the `master` client, its `name` and its owning `manager`. Code outside the class has no way to read or change most of that state. The manager side is gaining `addPool`, `singleton` and a `timeout_checker`, and the new exception and throughput types point to the wider JCo surface being filled in. So the pool needs the matching public methods: `setMaxPoolSize`, `getName`, `getCurrentPoolSize`, `getNumWaitingThreads`, `getNumUsed`, `getMaxUsed`, `setResetOnRelease`/`getResetOnRelease`, `setAbapDebug`, `setTrace`, `getPoolManager` and a deprecated `getStates`.

`setMaxPoolSize` is the only method with real logic. A negative size throws `IllegalArgumentException`. Everything else touching `available` locks on that list, so I take the same monitor, using the Enter/Exit pattern inside try/finally. If the new limit is below the current number of idle connections, I remove the surplus from the front of the list and call `disconnect(true)` on each one. Then I call `setLimit` on the list. I compute the removal count once before the loop, because `size()` shrinks on every removal. Connections currently lent out are not touched, so the pool can temporarily exceed the limit until they come back.

The rest happens after the lock is released. A size of zero means nothing can be pooled, so I stop the manager's timeout checker for this pool. If the new pool size is larger than `getMaxConnections()`, I raise max connections to match, since a pool allowed to hold more than it may ever open makes no sense. I keep the lock scope small so the checker and connection-limit calls cannot deadlock against pool users. Each setter emits a `[JAV-LAYER] JCO.Pool.…` trace line when `trace_level > 0`, which matches the format the manager already uses.

`setAbapDebug` and `setTrace` only forward to `master` when the value actually changes, using the existing getters. Forwarding to the master means newly created clients inherit the setting. I make `setAbapDebug` virtual, as the shape of the API expects. `getNumWaitingThreads` has to handle `waiting_threads` being null and return 0 in that case. `getCurrentPoolSize` is `current_used` plus the idle count. It is read without the lock, so it is a best-effort snapshot, which is acceptable for monitoring.

`getStates` stays in place but is marked obsolete and returns an empty array. It exists only so older callers keep compiling, and it carries no per-connection state.

Tests should cover these cases:
- A negative size throws.
- Shrinking below the idle count disconnects exactly the surplus and leaves `available` at the new limit.
- A size of zero stops the timeout checker for this pool.
- A size above max connections raises max connections, and a smaller size leaves it unchanged.
- `getNumWaitingThreads` returns 0 when no waiting list exists.
- `getCurrentPoolSize` equals used plus idle.
- Toggling `setTrace` or `setAbapDebug` to the value it already has does not call the master.